The serial port page's control-line selector throws while the page is still loading, before it has its view model, instead of just showing no selection. Also, when the user picks a control line, the hardware-implementation binding gets no value back. Both should behave cleanly.

The multi-value converter casts values[0], values[1] and values[2] straight to int. Before the page has its view model, WPF passes placeholder values such as DependencyProperty.UnsetValue, so the unboxing throws. I want Convert to return UnsetValue, meaning no selection, whenever any input is neither an int nor an Enum. I keep Enum because a boxed int-based enum still unboxes to int, so enum-typed sources keep working. I check all inputs at the top rather than wrapping each cast, so DF1ModeInt and DF1HardwareImplementation are never half-updated from a partial set.

ConvertBack returns only the mode and the control line, while three bindings feed Convert. I add the cached DF1HardwareImplementation as a third element so every binding gets a value written back, just as the mode already gets its cached value. A test should check two things. Convert with an unset placeholder among the inputs returns UnsetValue without throwing. ConvertBack returns three values, with mode and hardware implementation equal to what Convert last received.